The title screen code builds with avoidable compiler warnings and clutter. A cast in the high-score display does nothing, and the render loop stores a `Present()` result that is never read. The same noise appears in other files. We want these warnings gone so real ones stand out, and the screen must behave exactly as it does now.

On the title screen, the high-score block passes `(int)i` to both `HighScore.Instance.Get` and `GetRatio`. That cast suggests `i` is already an int, or at least a type those methods accept directly. Dropping it should change nothing, but I still need to check the type of `i` before I trust that. In the main loop, `bool ret = this.Engine.Present();` stores a value that nothing reads before `yield return this`, which leaves a dead local and a warning. I will keep the call to `Present()` as a plain statement and only stop keeping its result. I could instead act on the return value, perhaps for device loss, but that would change behaviour and is outside a cleanup.

The same kind of tidy-up belongs in the other places: the unused `lost` and `pos` locals, the temporary in the generic `Get<T>`, and the explicit `(T)` casts in the spline code. Those casts only compile without explicit conversion if `Number<T, C>` converts to `T` implicitly, and I should confirm that first. A test should show the title screen still renders the same score and ratio text and keeps running frame after frame.